The PvP reward screen's "ENDS IN" countdown advances in whole-second jumps and runs behind. The cast to an integer truncates the elapsed realtime before it is scaled to milliseconds. The countdown should track the elapsed time smoothly and accurately, so players see a correct remaining time.

In Update, tmpCurrent is serverCurrentTime plus the realtime elapsed since tmpTime. The cast applies to the float difference before the multiplication by 1000. So 2.7 seconds becomes 2 and then 2000 ms, and the fractional part is lost every frame. The comment above that line even documents this behaviour. The displayed time then lags by up to a second and only moves on whole-second boundaries. It could also reach the end of the period later than the server does, which matters because the send flag triggers a refresh at that point. The fix is to move the parentheses so the multiplication by 1000 happens in float and the cast to long comes last. I also replace the comment with one that states the intent.

Other approaches, such as rounding or switching to double, are not needed. Float precision in milliseconds is fine over these spans. A test should advance realtime by a fractional amount and check that the countdown reflects the milliseconds. Other countdowns probably use the same pattern and still need a look.